When the error reason string from a failed request is null, the error-handling branch in WWWUtil throws a NullReferenceException instead of finishing its handling. A null reason should simply match none of the certificate or signature cases and continue as for any other reason.

In this error path, `reason` is compared against "missing-cert", "certification-error", "missing-signtype" and "sign-error" by calling `reason.Equals(...)` on it. That is an instance call, so a null `reason` throws before any branch runs. The surrounding handling, including whatever the later branches do, is then cut off by the exception. Where `reason` comes from still needs a look, but nothing I can rely on guarantees it is non-null.

The C# string `==` operator does an ordinal value comparison, like `string.Equals`, and it returns false when one side is null. Switching all four comparisons to `==` keeps the matching the same for every non-null value and lets a null fall through the chain. I prefer this over adding a separate null guard because it avoids an extra nesting level. A test should feed a null reason and confirm there is no exception and that neither of the two `ProgressUI.instance.Show()` branches is taken. It should also confirm that each of the four literal strings still reaches its branch.